Every bare `Language` reference across the game scripts, including the rewarded-video success and failure messages, needs to point unambiguously at the localization class in the `galrerel` namespace. As things stand, the bare name probably no longer resolves cleanly to that class, which risks a failed build or lookups going to the wrong type. The lookups are what turn text keys into localized strings. Player-visible text must stay the same.

Right now the interstitial manager calls `Language.Get` unqualified. It does so when a rewarded video fails while `activeBalloon` is set, to build the failure title and text. It also does so after a reward, for the success text passed to `MessageSystem.ShowImportantMessageGems`. The same bare calls are spread across the codebase: shop HUD, gift and gems modules, notifications, tutorials, pasture popups, environment names, and the `Language.Load("Localization")` call at backend preload. The localization class lives in `galrerel`. A new purchase manager imports that namespace, and probably some other `Language` type is now reachable as well, so the bare name is ambiguous or binds wrongly.

I could add `using galrerel;` or a `using` alias to every file. But a blanket import can pull in further clashes, and an alias hides what the call resolves to. Writing `galrerel.Language` at each call site is explicit and local, and it leaves the keys and arguments exactly as they are. I also want the comment in `EnvironmentData` about null being passed to `Get` to name the qualified class. The check is a clean compile, plus confirming that keys like `T_REWARDED_VIDEO_TEXT_FAILED` and `T_REWARDED_VIDEO_TEXT_SUCCESS` still come back localized. Any leftover bare references in files I haven't touched still need a search.